The UI project no longer builds against the current services library. The log detail control still uses older names from that library: object-type and import-file-type enum values, named arguments on the table lookup and on script execution, and a namespace import it now needs. Building stops on these errors, so no one can rerun, inspect or reopen operations from the log view. The control should compile against the services API as it stands today. It must keep behaving the same: the same folder-to-object mapping, the same import type detection, and the same rerun of logged commands.

Right now the log detail control maps the table folder name and "06_chart" to ObjectType.FetchTableData and ObjectType.ViewChartData. It finds source tables with GetTableInfoByPath(..., isPrimary: ...). For folder imports it picks TypeOfFileImport.CsvFile, ExcelFile or EmailFile from the upper-cased command prefix. It reruns a logged command with ExecuteScript(reqModel: ..., isTriggerFromLogTable: true). The services layer has since settled on other names. The enum members are now TABLE, CHART, CSV, EXCEL and EMAIL. The lookup's boolean parameter is isGetTablePrimary, and ExecuteScript takes script and isIgnoreCommand. Named arguments break at compile time as soon as a parameter is renamed, so every one of these calls stops building.

The direct fix is to use the current names at each call site and leave the logic alone. I could also drop the argument names and pass by position. That would hide future renames, and a bare true in ExecuteScript or GetTableInfoByPath says nothing to the reader, so I keep the names. I also need a using for GarbeRa.Services. That namespace probably holds ServiceProvider or the service interfaces this control resolves, but I should confirm which type needs it. Other controls are being moved to the same names: ObjectType.TABLE and CHART in the main form and grid control, and includeSchemas on another table lookup. That tells me this is a project-wide alignment and not a one-off.

The part that needs care is isIgnoreCommand. The existing comment says the rerun is flagged as started from the log table. I still need to read ExecuteScript to confirm that isIgnoreCommand: true is the same behaviour and not something subtly different. The same goes for isGetTablePrimary. The first source keeps true and the second keeps false, exactly as now, and I need to check that the renamed parameter still means "this is the primary table". The import detection stays the same. The command is upper-cased and checked against "IMPORT FOLDER TYPE EXCEL" and then "IMPORT FOLDER EMAIL", and anything else falls back to CSV. Only the enum member names change. The _mappingObjectType dictionary is public static, so other code may read it. Any consumer that compares its values against the old members would also need updating, so I should search for uses.

Beyond this file, every other place in the UI that still uses the old enum members or argument names has to move together, or the build stays broken. The compiler will list them.

A test should pin down behaviour as well as compilation. _mappingObjectType should map Common.Table_folder_name to ObjectType.TABLE and "06_chart" to ObjectType.CHART. The import type should come out as EXCEL or EMAIL for the two prefixes, whatever the input case, and CSV otherwise. A rerun from the log should reach ExecuteScript with isIgnoreCommand set to true. The first and second source lookups should pass isGetTablePrimary true and false respectively.